The GRQ/id validation test case for Qi v1.3 no longer builds. The shared enums it relies on, for test results, phase types and debug log levels, now use different member names. This test case and its sibling v1.3 cases still refer to the old spellings. The fix should bring this file in line with the current names so the test module compiles again. The verdicts, descriptions and logging it produces must stay exactly as they are. Until this is done, none of these validation cases can be built or run.

Right now the validation routine for this test case walks the captured negotiation phase. It records a verdict on each sub-test through `UpdateTestResult` with `TestResult.Pass`, `Fail` and `Inconclusive`. It finds that phase by passing `Phase_Type.Negotiation` to `GetExpectedQIPhaseWithExpectedMsg`, and its catch block logs with `DebugModeType.Error`. The logic itself is fine. It just uses member names that the shared enum definitions apparently no longer expose, which is why the module fails to compile.

The sibling v1.3 test cases hit the same problem. They make the same move to `TestResult.PASS`, `FAIL`, `INCONCLUSIVE` and `ERROR`, to `Phase_Type.Negotiation_Phase`, and to `Units.MS`. So the cause is probably a project-wide rename to upper-case enum members, plus a more explicit name for the negotiation phase, rather than anything local to this file. My job here is to follow that convention, not to question it.

One alternative the code suggests is to put the old spellings back as aliases in the enums, maybe marked obsolete, and leave the test cases alone. I'd rather not. It leaves two names for every value, and the upper-case forms are already spreading through the other test cases. Mixed spellings across otherwise identical files would make these near-duplicate cases harder to compare. Renaming the references keeps every test case reading the same way. I also keep the logic untouched. The magic values 48 and 49 in the GRQ lookups, the order of the major version, minor version and PTMC checks, and every description string stay as they are. This work should only restore the build.

I need to watch a few names that may or may not have been renamed. The sibling files still compare against `TestResult.NA`, so that member seems to keep its name, and I shouldn't touch it if it appears. `MsgType.Data`, `MsgType.CPT` and the `MsgDecodedEnum` members such as `message_type__GRQ`, `major_version`, `minor_version` and `PTMC` keep their current spelling in the replacement lines, so I leave them alone. I also need to catch every occurrence in this file. That covers the early inconclusive branch for an empty capture, the catch-block logger call, and each if/else pair inside the response checks. A single missed `Pass` or `Inconclusive` would still break the build. The compiler will point out anything I miss.

Beyond this file, every other test case that uses these enums needs the same treatment, and some have not been looked at yet. `ModuleHelper.FormatTime` calls that pass a unit need `Units.MS` in place of `Units.ms`. Anything that persists or reports results by enum name also still needs a look. That could be report generation, serialization of `TestResult`, or comparisons against strings. If names are written to a file, the old and new spellings will now differ, and any downstream parser would need to know.

To check the work, the first step is a clean build of the whole test-case module. Beyond that, a test should pin down that a recorded capture with a GRQ/id exchange gives the same sub-test verdicts and the same description texts as before. I'd cover a capture with no negotiation phase, one with a GRQ/cap packet present, one with a missing reply, and one with an empty PTMC in the SDF. Each of those maps to an INCONCLUSIVE outcome, so any mix-up involving INCONCLUSIVE made during the rename would show up there.